The TD-SCDMA EVM handler is cluttered with casts that do nothing: results from GetDoubleFromBebop are cast to double, results from GetIntFromBebop to int, and float results are cast to double even where plain widening already happens. Related engines do the same with literal defaults. The noise hides the few casts that matter, where a float must be boxed as a double so later unboxing works. I want the redundant casts gone across these engines, with every stored value keeping exactly the type it has today, so readers can see which conversions carry meaning.

In GetBebopResultHashtable the handler writes each bebop result into m_Variables through its Value property. Every GetDoubleFromBebop call carries a (double) cast and every GetIntFromBebop call carries an (int) cast. Three float results, globalIqQuadratureSkewInDegs, globalIqGainImbalanceInDb and peakCdeValue, plus peakActiveCdeValue, are cast from GetFloatFromBebop to double. The multi-slot loop does the same inside lock(m_lock): it stores TdscdmaFailedFlowId and, when m_passFlag is set, fills the per-slot arrays such as allRho and allPeakCdeCodeLevel using the same casts.

I want to drop only the casts that cannot change the result. I still need to confirm that GetDoubleFromBebop returns double and GetIntFromBebop returns int. If they do, casting to the same type is a no-op, and the boxed value written into Value keeps its type. The float cases differ depending on where the value goes. Value is probably typed as object. Without the (double) cast, a float would be boxed as a float, and a getter that unboxes it as double would throw. A comment in the related variable setup already warns that unboxing a boxed float as double throws. So I keep the (double) casts on GetFloatFromBebop wherever the result goes into Value. That covers the skew, gain imbalance, peakCdeValue and peakActiveCdeValue entries in GetBebopResultHashtable.

In the per-slot arrays the float casts can go, but only if the arrays are typed double[]. Float to double is an implicit widening conversion that gives the same value, so the cast adds nothing there. The old code already assigned a double into these slots, so each array is either double[] or object[]. If any is object[], dropping the cast would silently box a float, so I need to check the declarations of allIqQuadratureSkewInDegs, allIqGainImbalanceInDb, allPeakCdeValue and allPeakActiveCdeValue before I touch them. The int arrays are the same case: allPeakCdeCodeLevel and the others should be int[] so the stored value does not change.

The same cleanup goes into the engines that register defaults with m_Variables.Add. (object)0, (object)true and (object)double.NegativeInfinity box to exactly what the bare literal boxes to, assuming Add takes an object value. (double)7.5e6, (double)0.0 and (int)1 are already of the target type as literals, and (float)0.0f repeats its own suffix. I leave alone anything where the cast decides the boxed type. That includes (float)1.2288 for signalChipRate, (float)0 for peakCdeValue and the float NegativeInfinity default for GlobalIqQuadratureSkewInDegs, because removing those casts would change a float into a double or an int. I also leave the existing comments as they are. Those describe the float-versus-double storage and the 7.5e6 versus 3.75e6 sampling-frequency defaults, and those facts stay true after the cleanup.

One edge case is that the unmeasured markers, negative infinity and int.MinValue, must keep their types so the getters still tell measured from unmeasured. Another is the single-burst mapping of GlobalPeakEVMSlotAvg to globalPeakEVM, which should remain exactly as it is.

A test should pin down the runtime types, not just the values. After a single-burst run, GlobalRho through GlobalIQOffset should each hold a boxed double. PeakCdeCodeLevel, PeakCdeCodeIndex and the active counterparts should each hold a boxed int. The IQ skew, gain imbalance and CDE value entries should unbox as double without throwing. For the multi-slot path, TdscdmaFailedFlowId should stay an int, and the aggregated per-slot results should match what the handler produced before. Checking the default registrations with GetType on each entry would catch any literal that quietly changed type.